The helper that builds the camera mode entries in the popup menu has a two-letter name, `sy`, that says nothing about its purpose. Anyone reading the menu construction code has to jump to its definition to learn that it produces a checkable item tied to a mode mask. This task is to give it a descriptive name so the menu-building code reads clearly. Menu behaviour, item order, hints and enabled states must stay exactly as they are.

Right now the static helper `sy(description, mask, expected_mode, hint, enabled)` returns a `PopupMenuItem`. When `enabled` is true it attaches a `UnityAction`. The menu list calls it six times: four times for placement (handheld, on headset, fixed in model, fixed in player space, all using the mask `Mode.Fixed | Mode.WorldSpace`) and twice for photo and video, using `Mode.Video`. The video pair uses `PhotoImageFrame.video_recording == null` as the enabled flag. The only problem is the name. Nothing in `sy` says that it builds a menu item bound to a mode mask and an expected value.

I'll call it `ModeMenuItem`. That matches what it returns and how it's used, and it sits fine next to the existing `PopupMenuItem` type. I'm keeping the signature and body the same, with no change to parameter order, and I'm not turning it into a constructor or an extension. This is a readability change only, and a rename keeps the risk close to zero. The "quality settings" entry is built directly with `new PopupMenuItem` and isn't part of this.

The method is `internal static`, so code elsewhere in the assembly could call it. I need to search the project for other references to `sy` before renaming. An IDE rename would catch them, and the compiler will flag anything missed. Inside this method all six call sites get updated. No test needs new behaviour pinned. At most, I should confirm that the popup still lists the same items in the same order, with the same checkmarks and enabled states, after the rename.